Opening, adding or saving to a path the user cannot use, such as one that names a folder, should show the usual "could not be opened" message and leave the document and its unsaved edits as they were. Today the error escapes the handler, so the user sees no proper message and edits may be lost.

Both the read path and the write path open their streams inside a try block: a StreamReader or a StreamWriter on _strFileName with code page 1251. Each catch handles only IOException. When the path is a folder, or access is denied, the constructor throws UnauthorizedAccessException, which is not an IOException. Invalid path characters give ArgumentException and unsupported formats give NotSupportedException, and neither is an IOException either. Any of these escapes the catch instead of reaching ErrorMsgBox with strFileOpenFailed.

I could add a separate catch for UnauthorizedAccessException. But every open failure should lead to the same message and the same early return, so I will widen both catches to Exception and keep the return false on read and the plain return on save. A test should save to a path that has been turned into a folder and check that the message starts with "The file could not be opened: " and that Document.bModified stays true. It should also check that Add from that folder path shows the same message.